The display-test handler turns each display test pattern into the byte that is sent to the device. It still uses the old pattern names: AllPixelOn, Marquee, AllPixelOff, NumberCheck, WelbetorLogoDisplay, BarGraphDisplay and Custom. EnumDisplayTestType now uses a different member set, from Not_Execute and Execute through All_On, All_Off, Only_Numeric, Only_Unit and Only_Icon. The converter and its doc comment should use these members so the project builds and each member keeps a device code.

Right now ConverterDisplayTest switches on seven old EnumDisplayTestType members and gives them codes 0 through 6. Any value it does not list falls through to 0, which is the same byte as the first case. The enum has been reworked into DisplayTestType_* members, in the same way the Verification converters are moving to prefixed, device-oriented names. So the old case labels probably no longer compile. I keep the switch and the byte values 0 to 6 unchanged, and I assign the new members to them in declaration order: Not_Execute 0, Execute 1, All_On 2, All_Off 3, Only_Numeric 4, Only_Unit 5, Only_Icon 6. I assume that order matches the device codes. A plain cast from the enum to byte would be shorter. The explicit switch keeps the mapping from the wire byte to the member visible, though, and it stays correct if the member values ever differ from the codes.

The fall-through to 0 is still there, and now it is the same byte as Not_Execute. The doc comment has to say this and name the new endpoints. I still need to check the enum's own declared values, and any other code that refers to the old names, such as UI and readback. A test should check each of the seven members against its byte.